The firmware-update part of the admin console no longer builds against the reworked shared types. The model-type enumeration it uses to spot recorders now lives in the common library, and the IP address on delete-list entries is apparently no longer a plain string. The screen should compile again and keep working as before: recorders get their special firmware lookup, and devices over the parallel limit still match by IP address and model name.

The code compares `dev.ModelType` and `info.DevType` against `(int)SystemAdmin.ModelType.RECORDER` to decide when a recorder with model number WV_PH4200 or WV_PH5200 needs the special firmware-name handling. The recorder value now comes from `AcCommon.ModelType`, so I point both checks there. `SystemAdmin.ModelCamera` stays where it is, and the model-number checks keep using it. Both sides are compared as ints, so I still need to confirm that `AcCommon.ModelType.RECORDER` has the same numeric value the old enum had. Otherwise recorders would quietly skip the WV_PH4200/5200 branch. The other files in this refactor move enums and members the same way, so I expect more call sites across the project that need this fix.

In the parallel-limit check, the requested device's `IpAddress.ToString()` is compared with `deleteList[...].IpAddress`, which now probably isn't a string, so that comparison stops compiling. I could parse one side into an address object. Calling `ToString()` on both sides is smaller and keeps the existing string equality. The catch is that both sides must render the address the same way. If the delete-list type formats differently, for example with padding, matches would fail silently, and I still need to check that. The model-name `Contains` check stays unchanged. A test should pin down that a recorder with model WV_PH4200 still takes the UX search path. It should also check that a requested device with the same IP and a containing model name is added to `_parallelLimitDeviceList`.